Parameters parsed from a script line do not stay tied to their own line. If I parse several placeholder lines and then fill in the first one, rebuilding it gives back the most recently parsed line instead. A placeholder whose last field is followed by a ";" somewhere after the closing marker, such as a statement ending in "');", also reads that field wrongly. A placeholder that cannot be read throws a bare exception from parsing. I want each parameter to rebuild its own line, trailing semicolons to be handled, and an unreadable placeholder to give null so the script runner can report a clear format error.

Today `DbParameter` keeps the source line in a static `Line` field that `Parse` overwrites on every call, and `GetLineWithValue` rebuilds from that field. So any parameter built earlier rebuilds whatever line was passed to `Parse` last. The doc comment even says this outright. The cause is simply shared state. The fix I want is to make `Line` an instance field and set it on the new parameter in `Parse`. I considered keeping the static and asking callers to rebuild right after parsing, but that leaves an ordering trap for every caller. Per-instance state removes it.

`GetParameterValue` takes the first ";" after the name, or the end marker if there is no ";". When the last field is followed only by the closing marker and then a ";" later in the SQL, the ";" beyond the marker wins. The value then runs through the closing tag. I'll also fall back to the end marker when the ";" lies past it. If the end marker is missing, `IndexOf` returns -1, `endpos` becomes -1, and the existing "Erro nos Parametros" throw still fires.

That throw, and the one for a name with no "=" before its ";", currently escapes `Parse` for the Name, Value, Max, Min and Question reads. I'll catch it around those reads and return null, just as the existing try already guards the ParameterType read. The catch-all is broad, but the only failure in there is that "Erro nos Parametros" exception. Returning null does merge "no placeholder" with "bad placeholder". So the caller that runs scripts has to check `HaveParameters` when it gets null and throw a `FormatException`, which keeps malformed scripts from being silently skipped. `HaveParameters` probably needs to be reachable from that class, so I still need to check its visibility.

Tests should pin down three things. Two lines are parsed in turn, and filling in the first still rebuilds the first line with the value substituted. A placeholder like "Name;Question=..." parses to null. A script whose placeholder ends with Question just before the closing marker, followed by "');", yields the right question text. The existing script test should move Question to the last field and add the trailing ";" to cover the semicolon case.